The game no longer compiles against the updated MIGS plugin, whose result enum now spells its success value `Success` instead of `SUCCESS`. Store item lookups must build again and keep exactly their current success and failure handling. Until then, the store and everything using it are broken.

This class checks the MIGS result in two places. One is the internal-ID lookup, which logs the result through `notify.Error` and returns null when the call fails or the JSON comes back empty. The other gathers ids from `GetStoreItems` only when that call succeeds. Both compare against `MIGSInterface.Result.SUCCESS`, which the updated enum no longer has, so the build breaks. I can't add an alias to the plugin's enum, and a local wrapper constant would only hide the rename. The fix is to compare against `Result.Success` and leave the logic alone. An empty JSON string still counts as failure, and null is still returned.

The same rename has to be made wherever `SUCCESS` is used. That includes `GameData`, `AppController`, `UIControlSettings` and the Facebook `LoginResult` check. Any check against a different member, such as `NONE`, probably needs a look too. Checks: the project compiles, a failed or empty lookup returns null, and a successful `GetStoreItems` still fills the id list.